The SWIG proxy wrappers for the DataIo and Tools types, such as OType_DeviceDataIO_XML, are closed single-file classes. Hand-written members cannot be added beside the generated code without editing it, and those edits are lost on regeneration. Each wrapper should accept companion source files.

OType_DeviceDataIO_XML is declared as a plain public class. It derives from OType_DeviceDataIO and implements IDisposable and INativeTypeProxy<OType_DeviceDataIO_XML>. Its static Deallocator, Factory and PointerResolver delegates live in the generated body. Because the declaration is not partial, extra behaviour has to be written into the generated file itself. The alternatives are a subclass, which the INativeTypeProxy factory would never instantiate, or extension methods, which cannot add state or interface implementations. Marking the class partial leaves the base type, the interfaces and every member exactly as they are. It only allows a second declaration elsewhere to contribute members.

The same edit goes onto the sibling wrappers: ResultFlagword, DigitalOutputs, ResultOutput, DeviceDataIOItem_PartFeature and the ConfigTool classes. Some of those files also get using-directive changes, and I still need to check the files not listed here. Any companion partial has to sit in the same namespace and assembly. It must not repeat the base class or the interfaces in a conflicting way. A build is the real test. I would also add one small partial member and confirm it compiles and that Factory still constructs the wrapper.